The progress parameter on the CompleteHandler delegates and their Completing/OnCompleted relays is misspelled across forms. Some places use "present", others "persent" or "Percent". Readers take it for an unrelated word. The value is a progress percentage, so it should be called "percent" in every declaration, doc comment and handler.

In this form, CompleteHandler is declared with a parameter named present, and the XML doc param tag uses the same name. Completing(int present) null-checks Completed and forwards the int unchanged. The same misspelling appears in the CompleteHandler delegates of the other forms, in ReportCompleteHandler, in the shared CompleteHandler in StatisticalReport.Common, and in OnCompleted. The progress receivers use persent or Percent instead. The value is documented as progress from 0 to 100, so "present" misleads anyone reading the signatures.

I rename to percent everywhere, including the doc param tags so they keep matching the parameter. I leave behaviour alone. The null check, the forwarding and the greater-than-100 and equals-100 branches in the receivers stay as they are. Parameter names are not part of a delegate's type, so subscribers probably need no change. Any caller that passes the argument by name would break, though, so I'll search for "present:" and "persent". No test is needed beyond a build, because only names change.